When a service manager is built with promoteToParent set to true and its parent is a service container, any service added to the manager goes to the parent instead of staying local. Services should always stay in the manager they are added to, whatever the flag says. Registrations should not leak into the enclosing container or outlive the manager that owns them.

Today BaseServiceManager keeps the promoteToParent flag in m_promoteToParent. When the flag is set and m_parent casts to IServiceContainer, AddService calls the parent's AddService with promotion enabled and returns early. So the service never reaches m_services. Only when the flag is false, or the parent is null or not a container, does the service get stored under the lock on m_services.SyncRoot. The outcome depends on what kind of parent the manager happens to get, which is a confusing rule. I want AddService to always store in m_services. Later adds for the same type should still overwrite earlier ones.

I keep the constructor's signature, because changing it would force every caller to change. Instead I ignore the parameter, drop the field, and reword its doc comment so it says the services stay in this manager. Without the cast, the System.ComponentModel.Design using is no longer needed. Callers that pass true and depend on the parent receiving the service will change behaviour, so those call sites still need a look. A test should give the manager a parent that is a real service container, pass promoteToParent as true, add a service, and check two things: the manager itself resolves it, and the parent container does not.